UnitGrid.GetGridPosition can return an id equal to the total cell count when a position lies at or past the far edge of the grid. That is one past the last valid cell. Positions at or beyond the far edge should map to the last cell, total - 1, so that lookups into the grid stay in range.

GetGridPosition computes x and y in cell units from the grid corner. It combines them as x * gs + y and clamps the result with Mathf.Min against (int)total. Cells are numbered from 0, so total itself is not a real cell. A point far enough right or up produces exactly that out-of-range id. Anything that indexes a per-cell array with the result could then step one past the end. The lower side is already handled, because the doc comment says points at or left/below the corner map to cell 0.

The smallest fix is to cap at (int)total - 1 and update the doc comment to say ids are capped at the last cell. I am not adding a separate bounds check at the call sites. A test should check that a position well beyond the far corner returns total - 1, and that the worked example in the comment, us 0.5 at 3.1, 1.2 from the corner, still gives 6 * GridSize + 2.